The runtime service keeps its list of connected client processors in a field whose name is unreadable: a long run of capital letters that says nothing about what it holds. The field is used all over the runtime service, in registration, error routing, request handling, notifications, interface setup and client counting. Anyone reading those paths has to work out each time that this is the client list. I want the field to have a clear, conventional name everywhere it is used, with no change in behaviour, so the client-handling code reads plainly and is easier to review.

In this file the client processor list is read in several places. Registering settings looks up the processor whose ClientId matches and rejects an unknown id. It then searches the same list for another processor already holding the requested Workplace, excluding the caller's own id. Error handling broadcasts to every processor with ForEach when the error carries no client id, and otherwise finds the target by ClientId. Incoming interface requests find the processor by ClientID or by WorkPlace. Every one of these reads goes through the field LMNKNBNOLPJMPGNCJELNPHICPOIHIFLGFHID, and nothing at the call site says what that is.

The cause is only the name. The logic in these lookups is fine to leave as it is. The goal is that a reader sees at once that the lambdas run over the client processors. I am renaming the field itself to _clientProcessors, using the usual underscore convention for a private field. I could add a readable property over the old field, or put comments at each use. Either would leave two names for one thing and keep the unreadable one in the declaration, so I am not taking either route. Other unclear members, such as the settings provider and the production interface field, stay as they are for now. I am keeping this change narrow to one field so it stays easy to check.

The class is probably split across several files in the Runtime namespace. The same field is used in the request lookup, the test mode collection, NotifyAllClients and InvokeSkipTest. It is also used in the production interface re-registration, which uses the null-conditional form, and in HandleAddedClients and the active client counting. The declaration and every one of those references have to move together, or the build breaks. That part is mechanical, and the compiler will flag any reference I miss. Anything that reaches the field by its string name, such as reflection, serialization or a debugger display, would not be caught that way, so that still needs a look before I call it done.

I need to watch for accidental edits. Each lambda, predicate and ordering must stay exactly as it is. The ClientId comparisons use both == and Equals, the ?. on the list stays, and the Count and Last calls are untouched. The local names clientProcessor1, cp, cli and c stay as they are; only the receiver changes. The explicit this. qualifier stays where it was and is left off where it was absent, so the text diff stays minimal.

Since behaviour should not move at all, a test should pin down the paths this file touches. Registering settings for an unknown client id must still be rejected. A second client asking for a workplace that another client holds must still be refused, while re-registering for its own workplace must succeed. An error with an empty ClientId must still reach every processor, and a request must still resolve by client id or workplace. Passing those before and after the rename shows the rename is purely textual.